The POS business layer's configuration class does not expose everything the sale and checkout screens need. It has no current bill number for the sale screen. It does not expose the branch or trading-partner identifiers, or the account IDs for the all-in-pay, points, coupon and two custom payment methods, or the custom payment names. It also lacks the stock, below-cost, serial-number, VIP-price and weighed-price settings, the checkout payment buttons, and the grid column settings. Callers must be able to read all of these from the one place.

Store, operator and distribution-store identity is read-only today, so code that needs to change them at run time, or tests that need to seed them, cannot do so.

This static class is the business layer's single view of the POS configuration. Almost every property is a thin getter over the cached `rowData` record, such as `rowData.KUserCode` or `rowData.BID`, and the loader logs a read failure through `Logging.Log.ErrorFormat`. The screens now being built need many more configuration fields, and they should not reach past the business layer into the data layer to get them. The natural move is to keep the same pattern: one getter per field, each reading straight from `rowData`.

Most of the new members are simple pass-throughs. `StypeId` and `BtypeId` are strings, and the payment account IDs are ints: `allinpayid`, `jfpayid`, `couponmoneyid`, `custompay1` and `custompay2`. The custom payment names are also strings. A few need care. `forefroegroundstock` is stored as a number, so I expose it as a bool that is true only when the value equals 1. `lowavgcostprice` is a numeric code, so I cast it to the `PricePrompt` enum, which gives callers something typed to switch on. `vippriceset` and `weightpriceset` are strings that can be null when the config row never set them, so I fall back to "0" to mean not enabled, and callers do not have to null-check. I still need to confirm that the `rowData` type really carries all of these members, with these spellings and types. The odd name `forefroegroundstock` has to match exactly whatever the record declares.

The current bill number is different: it is not stored configuration. It is state of the sale screen. So I make `BillCode` a plain static auto-property instead of routing it through `rowData`.

Two values are tables, not scalars. `PayStyle` supplies the checkout buttons with usercode, fullname and Shortcutkey. The grid configuration supplies ColumnName and Display. I fetch both through `loginService` on each access instead of caching them. The data-layer query for payment styles hides custom payments 998 and 999 when no account is configured, and it substitutes their configured names, so re-querying keeps the buttons in line with the latest downloaded configuration. I expose the column configuration as a method, `GetPosColumnConfig()`, because it does a query, which a property would hide. I still need to check that the service behind `loginService` actually provides `GetPayStyle` and `GetPosColumnConfig` and forwards them to the PosConfigInfo data-layer implementation.

`KUserCode`, `KFullName`, `bfullname`, `BID` and `KID` get setters that write back into `rowData`. That lets run-time code or test fixtures set store and operator identity without rewriting the database row. One edge case: the data layer's `GetRowData` returns null when no configuration has been downloaded yet. Whether `rowData` can be null at that point depends on how the loader handles a null row, which still needs a look. If it can, these getters and setters would throw, just as the existing getters would.

The logging call changes to the fully qualified `AppUtils.Logging.Log`. Probably a bare `Logging` reference becomes ambiguous or fails to resolve against the logging namespace under `Calmebex.AppUtils`. Qualifying it keeps the error path compiling without touching the class's using directives.

Tests should seed a PosConfigInfo row and check several things. The new getters should return the seeded values. `ForeFroegroundStock` should be true only for 1. `vippriceset` and `weightpriceset` should return "0" when the columns are null. `PayStyle` should omit 998 and 999 when `custompay1` and `custompay2` are 0, and should show the configured names when those are set. Finally, assigning `BID` or `KID` should be reflected by the getter.